Editing an executor is keyed on the wrong thing. The existence check looks up the executor by the new name passed in, not by its id. Renaming an executor to an unused name therefore fails, and a nonexistent id whose name matches someone else's goes ahead. Edit and deactivate calls also report success even when the underlying update fails. Assigned-executor queries return rows from every company, not just the current one. Edits should follow the record's id, failures should reach the caller, and listings should stay within the company.

Today `fp_str_EditarEjecutor` decides whether the executor exists by filtering `fp_dtt_ConsultarEjecutor` on `ejecutores='…'` built from the incoming `p_str_ejecutores`. That is the new value, not the record being edited. A rename to a fresh name lands in the else branch. An unknown id is accepted whenever some executor already has that name. I will filter on `"id=" + id_ejecutor` instead. The id is an int, so it needs no quote escaping. I should also check whether `fp_dtt_ConsultarEjecutor` already scopes by `eid`, since an id from another company should probably not count as existing.

The second problem is that `f_strActualizar` and `f_strActivar` are called and their return values dropped. So the edit, the project-assignment deactivation and the executor deactivation all return `res` as "" no matter what happened. Assigning the return to `res` passes the data layer's error text up, and "" still means success. `fp_dtt_ConsultarAsignado` passes "" as the company argument to `f_dttdoc_documento_proyecto_ejecutoreses`. Passing `eid` scopes it like the rest of the instance. The deliverable and budget classes have the same id-versus-code and discarded-result pattern, and the milestone class has the discarded-result pattern, so they should get the same treatment in the same change.

A test should insert one executor in company '01' and one project assignment in company '02'. Editing id 9 should give "fallo|El Ejecutor no existe". `f_dtt_consultarasignado` with no filter should then return zero rows. `f_str_AsignarProyecto(1, 1)` should still succeed with "ok|2". An existing file-reviewer test probably needs a row for another company so it can confirm only the right rows change.